The claim-form resend that moves forms across provider registrations with the same document number acts on every registration of that holder. It should act only on the registration it is called for (the icontrolePRT passed in), so other registrations' forms and batches stay untouched.

Right now AtualizacaoGuias loads every SOLRAVIK_PRT_Prestadores row whose sNumeroDocumento matches and walks each one. So a call made for one registration also pulls forms onto, and restarts resends for, all the sibling registrations of the same holder. It matches per registration through each operator's payer code. The icontrolePRT parameter is already passed in but plays no part in that query. The fix is to add t.iControlePRT == icontrolePRT to the Where. That keeps the existing loop and the Include of the operator intact instead of restructuring into a single lookup. If the id doesn't match that document number, the list is empty and nothing happens, which seems right.

The same query pattern appears in several sibling methods across the TISS 2.02.03 and 3.01.00 business classes. Each needs the same filter, and the comments saying every or each matching provider record is processed must be updated. A test should set up two registrations sharing a document number and confirm that only the requested one receives moved forms and a resend.